The helpers that pack and unpack the two 16-bit halves of message values have meaningless names like m_a, m_b and m_c. Readers can't tell at a call site, such as the EM_CHARFROMPOS handling, what each call does. Give them descriptive names so the message code is readable, without changing behaviour.

PointMessageHelper has three static methods. m_a takes a low and a high ushort and returns low | (high << 16) as a uint. m_b masks with 0xFFFF to get the low half. m_c shifts right by 16 to get the high half. The summary comment has to spell this out because the names don't. MessageParamReader.m_a has the same problem: it just returns the low 32 bits of an IntPtr as an int. I'll rename them Pack, LowWord, HighWord and ToInt32. These names say what each method computes. A name tied to EM_CHARFROMPOS would be too narrow, because the same packing shape appears in other messages. The method bodies stay exactly as they are, so the results stay the same.

Every caller has to be updated at the same time. These are the EM_CHARFROMPOS point lookup in FarPoint.Win, NativeTouchMethods.LOPOINT, the CaretMessageArgs constructor and TouchInputHandler.GetClientPoint. I'll also fix the doc comment to use the new names. I'm leaving NativeTouchMethods.m_f and m_g alone for now; they probably deserve the same treatment later. A test could pin the round trip: Pack(x, y) split with LowWord and HighWord gives back x and y, including 0xFFFF in the high half.